When the SMTP test email is sent to a server that accepts the TCP connection but never replies, cancelling does nothing. The send hangs indefinitely. Cancelling should end the send promptly and report a failed result that carries the cancellation message, so the tool never gets stuck.

The reply-reading loop in the engine calls reader.ReadLineAsync() in a plain while loop until it returns null. The cancellation token never reaches that read, so a silent server keeps the await pending forever, even after the caller cancels. I race each ReadLineAsync against Task.Delay(Timeout.Infinite, token). Once either finishes, I call ThrowIfCancellationRequested, and only then await the read task for the line. This keeps the existing null-terminates-loop behaviour. A token-taking ReadLineAsync overload would be neater, but whether it exists depends on the target framework, so racing is the portable choice. On cancel, the read left pending is abandoned, and closing the connection should end it. That still needs a check.

The test opens a TcpListener on loopback port 0 and never accepts or writes, so the server stays silent. It cancels after 200 ms, once the "[TCP]" transcript line shows the connection. It asserts the send finishes within 5 seconds, and that the result has Success false and a Message equal to OperationCanceledException(cts.Token).Message. I should probably confirm the outer handler maps the exception to that message.